The app has two robustness problems in the main screen. First, every time the main activity is recreated (for example on rotation), another activity lifecycle listener piles up on the application and is never released. Second, tapping the donate button on a device with no browser throws unhandled. Instead, the app should tell the user that no browser is available and record the error.

In OnCreate, MainActivity builds a CurrentActivityService as a local variable and passes it to RegisterActivityLifecycleCallbacks on the Android Application. Nothing ever unregisters it. Each recreated MainActivity therefore adds one more callback. The old instances stay referenced by the application and keep receiving lifecycle events. I'll keep the service in a nullable field and unregister it in a new OnDestroy override before calling base. The null check covers the early-exit paths in OnCreate, where registration might never happen. I use Application with a null-conditional there. Unregistering in OnDestroy, rather than trying to register only once for the whole process, keeps each activity's registration paired with its own lifetime. Whatever CurrentActivityService depends on still needs a check that it copes with being released this way.

The donate click handler awaits Browser.OpenAsync with no guard. When no browser can handle the link, the exception escapes an async void handler and can crash the app. I'll wrap the call in a try/catch. The catch passes the exception to analytics.TrackException and shows the message_no_browser_available toast. The app-updates settings controller gets the same treatment instead of rethrowing. A test should confirm that recreating the activity leaves exactly one registered callback, and that a failing browser launch produces the toast and no crash.